The JSON loading loop in dbObjDiscovery is hard to read because its locals have vague names. `num` holds the number of parsed entries, and `obj` is each dictionary being read. Anyone maintaining the table loaders has to stop and work out what these names mean. Please give them names that describe their role, so the loop reads clearly. Behavior must stay exactly the same: same entities, same fields, same order, same defaults.

The loader deserializes the text with MiniJSON into an IList. It stores the count in `num`, then walks each element. It casts each element to a Dictionary<string, object> named `obj`, and copies `id` and `relId1` through `relId8` into a new entityObjDiscovery through dbUtil.GetString with a null default, then calls Add. `num` says nothing about what it counts. `obj` is especially muddy here because the loop also builds an entity object, so two different "objects" sit side by side. I'll rename them to `rowCount` and `row`, since each dictionary is one record of the JSON table.

This is a purely local rename, so nothing outside the method needs to change. I'll keep every key string, every default, and the null-producing `as` casts exactly as they are. I'm not taking this chance to add null checks for a failed deserialize or a non-dictionary element. That would change behavior, and this task is readability only. I'll make sure every use of `obj` is updated, so no stale reference breaks the build. A regression test would load a small JSON array and assert that each entity's id and relId fields match the input, in order, with missing keys coming back null. That should pass before and after the rename.